In ComputeSafeDropPose, the local flag that picks camera height as the drop start is named `grounded`, but it only tests that the player has data and is not dead. The name suggests a ground check that never happens. It should read as what it is so the drop logic is not misread.

Right now ComputeSafeDropPose sets `grounded` to true when `player.data` is not null and `player.data.dead` is false. It then uses that flag, together with a non-null camera, to choose between `cam.position` and a start 0.45 above the player center. The nearby comment already says "A living player drops from camera height," so the flag is really about being alive. Nothing here checks ground contact. The misleading name is the whole problem.

I'll rename it to `alive` and leave the condition and all its uses untouched, so the behaviour stays exactly the same. I could instead add a real ground check, but that would change where items drop and is not what the comment says is intended. The only use I see is the `start` ternary, and I'll update that. Nothing outside the method is affected. Since nothing behaves differently, a test would only need to confirm that a dead player still gets the center-plus-0.45 start and a living player with a camera gets the camera position.